If the embedded print API listener fails to start, for example because its port is already taken, it still reports itself as running. Later start attempts then return early and do nothing. A failed start should leave the service not running, so that a retry works once the port is free.

At present, StartAsync in the embedded API service assigns _app before it calls StartAsync on the built app. When binding throws, IsRunning stays true, and every later StartAsync returns early. The existing comment says so: you have to call StopAsync before you can retry. That is awkward for anything that simply retries start. I will call app.StartAsync on the local variable first, assign _app only after it succeeds, and dispose the half-built app in a catch before rethrowing so its resources are not leaked. I prefer this to resetting _app to null in a catch. It keeps the field from ever pointing at a dead app, even briefly. The comment needs rewriting to describe the new ordering.

The test should occupy a free port with a TcpListener and start the API on it. It should expect an IOException-derived failure and check that IsRunning is false. Then it should release the port, start again, and check that IsRunning is true. I use ThrowsAnyAsync because the exact exception type that comes out of the host's bind is probably a subclass of IOException, not IOException itself.